The signed-short register type misreads negative raw values: a register holding 0xFF9C with a 0.1 scale should read as -10 but does not. Writing a ushort value is silently ignored. Both directions should round-trip, so signed settings can be displayed and edited correctly.

Today the getter, when ValueType is not uint, multiplies the unsigned register.Value by Scale, turns the product into a string and runs short.Parse on it. With 0xFF9C and a 0.1 scale that gives 6543.6. Its text is not an integer, so it cannot parse as a short. A value that lands outside the short range would overflow the parse as well. Either way the sign bit is never applied. The fix is to reinterpret the raw word as a short first, then scale it, and round to a short. Rounding also makes fractional products behave predictably instead of depending on string formatting.

In the setter, a ushort passes the outer type check, but no branch handles it, so the write does nothing. I'll add a ushort branch beside the short one, dividing by Scale the same way. A test should read 0xFF9C at scale 0.1 as (short)-10. It should also write (ushort)5 and find 50 stored in the source register.